The wizard button tests depend on wall-clock timing. After each page change they spin the message loop and sleep until the control's update timer fires, giving up after five seconds. Cleanup also waits for any pending tick to drain. On a slow or busy build agent this makes the tests flaky and slow, and a failure says only that the timer never ran. The tests should still prove that a page change schedules a button-state update and that the update sets Next, Back and Finish correctly. They should do this deterministically, with no sleeping or polling.

At present the test form's WaitForUpdate records the Updates counter. It then loops calling Application.DoEvents and Thread.Sleep(10) until the counter moves or a Stopwatch passes 5000 ms, and finally asserts that Updates grew. Settle reads the private timerUpdate field of WizardControl by reflection. It pumps messages the same way until the timer disables itself, so that a tick cannot fire into the next test. Both methods depend on the WinForms timer actually being dispatched within a deadline. That is the source of nondeterminism and of wasted time in every assertion step.

The behaviour I care about has two parts. First, moving pages arms timerUpdate. Second, the tick handler, timerUpdate_Tick, applies the button states. I can check both directly. Asserting that the timer is Enabled right after the page change proves that an update is pending. Invoking timerUpdate_Tick by reflection with a null sender and EventArgs.Empty runs the handler synchronously. Nothing has to be pumped, and the test keeps the check that the change armed the timer instead of just calling the handler blindly. The counter assertion becomes exact: Updates must equal before + 1. A loose "greater than" would hide double firing. I'm naming the method RunUpdate, since it no longer waits.

I considered shortening the timer interval instead. That only makes the race rarer. Driving the timer from a fake would need changes to WizardControl itself, and I want this confined to the tests. Reflection on private members is brittle if they are renamed. The field lookup is already used in Settle, though, so I pull it into a small static UpdateTimer helper shared by RunUpdate and Settle. The handler name still needs checking against the control's source so that GetMethod doesn't return null.

For cleanup, waiting for the tick to drain no longer makes sense. Settle can simply set the timer's Enabled to false, which stops any pending tick before the form is disposed. One edge case: after I invoke the tick manually, the timer may or may not still be enabled, depending on whether the handler stops it. Either way, Settle disabling it covers that. Another edge case is the final scenario: ShowFinish is set, then MoveFirst and MoveTo(1) are called back to back before a single RunUpdate. There the one tick has to reflect the latest page, and the exact-count assertion confirms that only one update ran. With the polling gone, the System.Diagnostics and System.Threading usings can go too.

The tests should pin down that each PerformClick or Move call leaves an update pending, and that exactly one tick brings Next, Back and Finish to the expected states at the first, middle and last pages, including the ShowFinish case.